On devices whose locale writes decimals with a comma, the staff-image music screen misreads fractional background start times such as "0.5". As a result the pictures don't switch when the song says they should. Times in song data are always written with a dot, so they should be read the same way under every locale.

The song's "fondos" map is keyed by start times in seconds, kept as strings like "0" or "12.5". Update in ImagenPentagramaScript walks those keys and calls float.Parse on the current key and the next one to decide which picture matches audio.time. It calls float.Parse with no culture, so it follows the current culture. Under a comma-decimal locale, "0.5" either fails to parse or is read as something else. I pass CultureInfo.InvariantCulture to both parses. The data format is fixed with a dot, so changing it or swapping separators is not the right fix. I also update the comment on the keys to say this.

The test extends the existing music test. It gives the song a second background at "0.5", switches the culture to one with a comma decimal and a dot thousands separator, starts playback and waits past 0.5 seconds. It then checks that fondoImagen shows the 0.5 picture. The culture is switched through a shared helper that restores the old culture afterwards, so other tests are unaffected.